The pet equipment class is hard to read and maintain. Its locals carry meaningless names like gameObject, component, list, list2, array, num through num4, obj and obj2, and transform. Several of these hide the MonoBehaviour's own gameObject and transform, so a reader has to keep checking which object a line touches. CheckFieldLevel is the worst case. It compares spawned pets with equipped items and decides whether to respawn, and the names make that logic hard to follow. I want descriptive names throughout, with exactly the same runtime behaviour, so future fixes to pet placement are safer.

Right now EquipPet does four related jobs. It spawns a pooled equip object in a pocket, and it keeps the visible pets in _petForder in step with the equipped items. It also reveals a hidden pet after a tier-up animation, and it places a single tier-1 pet on first load. All of that is fine functionally. The trouble is that the locals read like placeholders. In the spawn coroutines a local called gameObject and one called component stand in for the new item and its MouseEventEquip. In CheckFieldLevel, list holds the live pets and list2 the equipped items. The num variables are the capped item count, the match count, the overlap length and a tier level, and array holds the respawned pets.

The real hazard is shadowing. A local named gameObject or transform inside a MonoBehaviour hides the component's own properties. In ChangePlayerEquip the loop variable is even called transform and then accessed as transform.transform.position, which reads like the pet class's own transform. Nothing is broken today, but one careless edit could move the wrong object.

I'll rename by role. In the first spawn coroutine the new object becomes equipNowObj and its mouse component equipNowObjMouse. In the wait-check coroutine they become newEquip and newEquipMouse. In CheckFieldLevel I'll use pets, equips, petCount, sameCount, compareCount, tearLevel and newPets. In ChangePlayerEquip and FirstLoad the loop variable and spawned object become pet. I'll also swap the two foreach loops that iterate as object and cast to Transform for foreach over Transform directly. C# inserts the same cast, so behaviour is unchanged and one line goes away per loop. Similarly, transform.transform.position becomes pet.position, which is the same property on the same Transform. I'm not extracting helpers or restructuring the early-return check, even though the two spawn coroutines share most of their setup. Combining them would change control flow, and this pass should stay a rename that is easy to review.

The edge cases to guard are the ones where a rename could silently cross wires. In CheckFieldLevel, the capped count must stay paired with the item list and the overlap must still be the smaller of that count and the pet count. The early-return condition still needs both sameCount equal to petCount and pets.Count equal to petCount. The tier level must still index _pets at tearLevel minus one, and the ground and sky counters still reset to zero before refilling. In the wait-check coroutine, the popup call must still receive the spawned object and the name from _objectsName at tearLevel minus one. The comments, such as the one about four pets and three items giving three pairs, still read correctly with the new names.

The same cleanup is happening in EquipStar, where num..num5 and array become maxTear, defaultTear, rankNum, randNum, randRank and makeTear, with the comment that mentioned num3 updated to match. It also applies in EquipObjectPool, where the buffered instance and amount get real names. I'll keep the naming style consistent across these files so the pool, star and pet code read alike.

No behaviour should change, so the checks are regression checks. A field with more equipped items than _maxPutPetNum should still spawn only that many pets. Matching tiers should produce no respawn. A leftover pet should force a full respawn, with ground and sky pets landing on slots from index zero. CheckFieldLevel(true) should still hide the first respawned pet until ChangePlayerEquip reveals it with the boom effect, and first load should still place one tier-1 pet at _petGroundPos[0].